The studio's timeline sets up its own undo handling, separate from the filters' "History". This can give two competing undo stacks, so timeline edits may not show up in History or may be undone twice. Timeline changes such as regions should share the single History with the filters.

Right now the takes' panel setup adds a CommandBehaviour straight onto the "Timeline" object, next to the recorder transport, the scrubber and the region widgets. The filters panel probably owns the CommandBehaviour behind the visible "History", so the studio probably ends up with two of them. That is likely why undo acts on the wrong stack, or fires twice when the shortcut is pressed. I could keep the timeline's instance and drop the filters' one, but the filters' instance is the one the History list is tied to. So I am removing the timeline's AddComponent and noting in the class summary that the undo history is the filters' "History".

I still need to check how the timeline's region and speed commands find their behaviour. If they look on their own GameObject or parent, they would find nothing once this component is gone. They need to reach the filters' one instead, probably through a shared lookup. A test should make a region edit, confirm it appears in History, and confirm that one undo reverts it exactly once.